Two test classes each solve level 10 in their own way. GameTests swipes a fixed list of coordinates. ServicesTests searches the board for each word with its own helper that sleeps and waits between swipes. The two can disagree about what "solving level 10" means, and the search helper duplicates effort. I want a single shared way to clear level 10 that both test classes use, so they stay consistent.

Right now the GameTests victory test swipes CANDY, GUM, DROP and MINT at fixed cells. The comment notes that the letters above fall after each word, so each later path is written for the board as it stands after the word before. ServicesTests does the same job differently. SwipeWord scans every cell and calls a recursive Spell search over adjacent letters, reading Game.Board, GetBlock and m_text. On a match it swipes, then calls Thread.Sleep(1100) and Game.Wait(1), and if no match turns up it calls Assert.Fail. Keeping two approaches means two places to fix if level 10's layout changes, and the search version is more code and slower.

I'll move the four known swipes into an internal static method on GameTests, next to the existing helpers, so ServicesTests can call it. Then I'll delete SwipeWord and Spell. Those are probably the only users of WordBoard, Letter, Vector2, List and Thread in that file, so the using lines need a look. The victory test should still reach "VICTORY!" and "NEXT LEVEL". The services test should still see level 10 completed before it replays the level, even without the per-word sleep.